The helper that finds the settlement voucher (PQT) for a construction warehouse receipt is misspelled as GetPQTOfPNKCongTrinhg, with a stray trailing "g". In PreEdit the local variable copies that name. The typo should be fixed everywhere so the name reads correctly and is easy to search.

In PreEdit, the form calls PosGiaCongs.GetPQTOfPNKCongTrinhg(txtID1.Text). That query returns the ID2 values of PQT rows in S10T_SoHangHoa whose ID1Ref matches the receipt. If the result is non-empty, the form warns that a settlement voucher already exists, lists the vouchers, and blocks the edit. Otherwise it falls through to base.PreEdit(). The logic is fine. The only problem is the stray "g" in the method name, and the local variable repeats the whole method name, which reads awkwardly.

I'm renaming the static method to GetPQTOfPNKCongTrinh. The same helper exists in more than one data class, so each definition has to be renamed together with every caller, or the build breaks. I still need to search the project for any remaining references to the old name. Here I'll also shorten the local to pqt, because it holds voucher IDs. The SQL, the empty check and the warning text stay the same. A test should confirm that editing is still refused when a PQT exists and allowed when none does.